The HTTP client base classes in the shared REST API code have grown large and mix transport, authorization and deserialization logic. I want them split into smaller parts of the same classes, each covering one concern, with no change in behavior for callers or subclasses.

CommonHttpClient is being turned into a partial class spread over several files. Here I take out the protected virtual DeserializeFunc. When TReturningResult is string it returns the raw body unchanged. Any other type is parsed with Newtonsoft.Json. The method just above still calls DeserializeFunc, so it has to be declared exactly once somewhere among the partial declarations. If it is missing, the build breaks. If it is declared twice, that is a compile error too. I keep the signature and the virtual modifier exactly as they are, so any subclass that overrides it, probably TelmeRexApiHttpClient, still binds to it. I also keep the string passthrough as it is, so plain text bodies are never parsed as JSON.

The same split is going on in RestApiRequests and RestApiCommonRequests, and the Deserialize delegate there also needs to end up declared only once. Every declaration of each type has to carry the partial keyword, and any usings that the moved code needs, such as Newtonsoft.Json, must move with it. A test should check three things. A string result returns the body unchanged, including text that is not valid JSON. A typed result is deserialized from JSON. An override in a subclass is still the one that gets called.